The JSON serialization helper that every service uses for request bodies has a name saying it produces a string, yet its result goes straight into PostAsync and into HttpRequestMessage.Content as HTTP content. The misleading name makes call sites confusing to read and easy to misuse. It should be named for what it actually returns, with every service updated to match.

Right now each service method except card delete calls PrepareHttpClientWithHeaders, then passes JsonBuilder.ToJsonString(request) to _httpClient.PostAsync and deserializes whatever body comes back. The card-delete path builds an HttpRequestMessage by hand and assigns the same result to its Content. Those uses only compile if the helper returns HttpContent, not a string, so the name is simply wrong. One option is to make it really return a string and wrap it in content at each caller. That would spread the body-building, and whatever encoding and media-type choices the helper makes, across dozens of call sites. Renaming it to ToJsonContent keeps one place that builds the body and makes the name honest.

The rename has to reach every caller: the checkout-form methods here, plus bin check, cross-booking, card storage, iyziconnect, installment and approval, and probably other services too. Otherwise the build breaks. The signature is computed from request.ToPKIRequestString(), not the JSON body, so headers are unaffected. A test should check that the posted body is byte-for-byte the same as before the rename.